The life push notification in LifeNotification reads the player's stored life count and last recovery time through EMPCPlayer.IntKey keys. Those keys don't fit this project's player data, so the life notification can't be built as things stand. The code should read the life count and the last recovery date from the player data's own indices, so that the notification schedules correctly again.

Today IsExistLocalLifeData checks for a non-empty string under EMPCPlayer.IntKey.LifeRecoverTime. The fallback branch of MakeInfo reads CurrentLife and the same LifeRecoverTime key. It then parses that string with DateUtils.GetDateTimeFromString to work out when recovery finishes. The player object here exposes GetIntData and GetStringData indexed by PlayerInfo's IntDataIndex and StrDataIndex enums. The matching entries are probably IntDataIndex.LifeNum and StrDataIndex.LastLifeRecoverDate, which I'll cast to int. Other files are being moved onto this project's own enums in the same way, such as PopupKind and CardDataDefine.Rarity. I'd rather use the existing indices than add a compatibility key set.

The existence check and the later read must use the same string index. Otherwise IsExistLocalLifeData could pass while the parsed date is empty. The date string format is something I still need to confirm. LastLifeRecoverDate has to be stored in a form DateUtils.GetDateTimeFromString accepts, or finRecoverTime will be wrong. I also need to check that LastLifeRecoverDate means the finish time and not the last tick. A test should set LifeNum and LastLifeRecoverDate, then call MakeInfo on this branch and check the computed fire time. A second case should leave the string empty and confirm the branch is skipped.